The dependency properties ScalingRate, ElementHeight and BottomMargin on ScrollFixBehavior are declared as double but have no usable default. Registering them, and so loading anything that uses the behavior, can fail. They need a valid default so the behavior loads reliably.

ScrollFixBehavior registers ScalingRate, ElementHeight and BottomMargin as typeof(double), but each is given new PropertyMetadata(null) as its default. A double is a value type, so null is not a valid default for it. WPF rejects a default value that does not match the property type when the property is registered. That breaks the type's static initialization as soon as the behavior is first touched. Even if registration got through, the getters cast GetValue to double, and a null could not be unboxed to a double.

The fix is to give each property the default 0.0, typed as a double literal. A bare 0 would box an int, which fails the same type check. Making the property nullable is the other obvious option, but it would change the public double contract that XAML bindings rely on. I still need to check whether the scroll logic treats 0 as "not set yet", for example dividing by ScalingRate before a binding supplies a value. LabelRadioParts has the same mistake on its bool properties, so those get false.